The kitchen and receipt printing services keep their current-receipt state in a field named `_currentReciepitLoop`. The name is misspelled and says the wrong thing, since the field holds the receipt being printed, not a loop. One kitchen service has a similar typo, `_lastMojorSetItem`. These names make the printing code harder to read, search and extend. I want them renamed to clear, correctly spelled names across every print service. Printed output and logging must stay exactly the same.

This graphic kitchen printer walks `_receiptList`. For each receipt it stores the receipt in `_currentReciepitLoop`, then walks its `OrderItems` and sets `_currentItem`. The drawing routine reads `Reference`, `Date`, `Comments` and `OrderTaker` from that field. It also passes the field to `PrinterLog.KitchenLog.AddLogs` when `DoLog` is on. Nothing is functionally wrong. The problem is that the name is misspelled and implies a loop rather than the receipt being printed. I am renaming it to `_currentReceipt`, which says what it holds.

The field is shared state set by each `Print` override, so it is probably declared on a common base class such as `KitchenServiceBase`. That means I rename the declaration once and then update every subclass that reads or writes it. That includes the receipt printer, the watermark code, header and footer drawing, and `KitchenBService`. In `KitchenBService` I also fix `_lastMojorSetItem` to `_lastMajorSetItem` while I am there. That field is local to that class, so nothing else depends on it. I am not adding a compatibility alias, because the field is internal state and not part of any public contract. A plain rename is enough, and the compiler will catch any reference I miss. I will still search for the old spelling in any reflection or string-based access, and then confirm the build is clean.

No behaviour should change. Date formatting with en-GB, the null and empty checks on `Comments`, `OrderTaker`, `CustomerCount` and `CustomHeaders`, watermarking, and kitchen logging all keep the same logic. A check should pin down that the generated print output and the log entries for a sample receipt list match what they were before the rename.